The MacAddress property always returns the fixed text "abc", so the terminal cannot identify itself by its real network hardware. It should return the MAC of the machine's first working, non-loopback network interface, and an empty string when there is none.

Today the MacAddress getter is a stub that always returns "abc". Anything that reads it gets the same value on every machine. I replace the stub with a walk over NetworkInterface.GetAllNetworkInterfaces(). I skip loopback adapters and any adapter whose OperationalStatus is not Up. From the rest I return the first GetPhysicalAddress() text that is not empty. Some interfaces, such as tunnels, report an empty physical address, so the length check keeps them from winning. If nothing qualifies I return "" rather than throwing, so callers get a predictable value on machines with no network. The format is the framework's plain hex string with no separators. I leave it as is and add no formatting.

The file needs the System.Net.NetworkInformation import. I still need to check whether it is already there. A test should not pin a specific MAC. It should check that the value is never "abc", and that it is either empty or a hex string matching one of the up, non-loopback interfaces.